The shop views each refer to the ShopPaid payment types by a different set of names (IAB/Coin/GachaCoin, GOLD/FREE_POINT, Dmd/Point/Arena, CostItemCount). This makes it hard to tell which cases match across screens. The job list should use the same single, descriptive set of payment-type names as the other shop screens.

ShopJobList switches on m_ShopData.Paid and picks a title string and coin sprite for each case: 5519 with "Icon0001" for IAB, 5518 with "Icon0072" for Coin, and 5524 with "Icon0072" for GachaCoin. The other shop windows (ShopLottery, ShopLotteryListObj, ShopListObj) are moving to one naming: InGameMoney, ShopPoint, ShopPointNotFreeOnly and CostItem. Judging by those windows' logic, IAB here is the in-game money case, Coin is the total shop-point case, and GachaCoin is the not-free-only shop-point case. So I rename the cases to match and keep each branch's string and sprite exactly as it is.

Adding aliases to the enum so both old and new names stay valid would let the inconsistency live on, so I rename outright. The names in the ShopPaid definition and every other use still need a look so the build compiles. A test should check that each Paid value still produces the same title string id and sprite name as before.